The language-aware controls refer to the language service as `PVscout.Sprache`, and inside `Namespace Galnelio.Controls` that name can bind to the wrong thing or fail to resolve. Every control should reliably register with and unregister from the root `PVscout.Sprache.UiCtrlSprache`, so translations keep reaching them.

This control registers itself with `PVscout.Sprache.UiCtrlSprache.Add(Me)` when it implements `Galnelio.Language.IControlMultiLanguage`. `UserControlDisposed` removes it again with the matching `Remove(Me)`. Both calls use a partly qualified name inside `Namespace Galnelio.Controls`. VB resolves that name starting from the enclosing namespaces, so a `PVscout` somewhere under `Galnelio` would probably take precedence over the root one. The result is a compile error or a binding to the wrong member. Prefixing with `Global.` pins the lookup to the root namespace. That is less invasive than an Imports alias or renaming whatever clashes, and it leaves the call sites readable.

Add and Remove must both be qualified the same way. If they resolved differently, a control could be registered in one list and never removed, which would leak it and keep sending it language updates. The same pattern appears in the sibling language controls, column header, combo item and picture box. Those need the same treatment, including `ModPVscout`. A test should show that the project builds and that a control appears in `UiCtrlSprache` after construction and is gone after Dispose.